When an axis's process data changes in more than one field at the same time, only the first changed field raises a change flag. The checks run in the order error, status word, position, warning, reserve_1, so a warning change that comes with a position change is never reported. Every field that changed should raise its own flag, so that no warning or reserve change is silently lost.

Right now the comparison against last_axle is an if/else-if chain. It checks error, then statusWord, then actualPosition, then warning, then reserve_1, and stops at the first difference it finds. After that, all fields are copied into last_axle anyway. So on the next pass the other changed fields already look equal and are never flagged. The comment even says so: a warning change that arrives together with a position change is never reported. iChange is already built with |=, so it can carry several e_pdiChangeFlags bits at once. The mutual exclusion comes only from the else keywords.

The fix is to turn each else-if into its own independent if. Then every differing field ORs in its flag, and the old comment about one flag per call gets replaced. statusWord and actualPosition both set values_changed, and ORing the same bit twice does nothing, so that case needs no special handling. The Console.WriteLine for statusWord now runs whenever the status word changes, even if error also changed. That seems right. Whatever consumes iChange may have assumed only one bit is ever set, and that probably needs a look. A test should change error and warning together, and position and reserve_1 together, and check that both matching bits are set in one call.